The home screen's settings dialog has none of its toggle rows, so its settings cannot be switched from the scene. The settings need to be usable there, and a test should prove that the FPS-counter switch, like the sound switch, survives a model reload.

The existing test opens the audio dialog, reads AudioModel.audioEnabled after clicking "Audio", and toggles "Sound". It then reloads PlayerPrefs, restores the in-memory flag, calls AudioModel.loadSettings and asserts that the flag was flipped. The settings dialog in the scene builder has only close and open buttons. It has no SettingsView and no rows, so nothing there can be clicked. I'm attaching a SettingsView to the dialog and building one row per value with SettingRow, wiring each row to one of the view's methods. That lets the test click "ShowFps" the same way it clicks "Sound".

I'll widen the test to cover both switches. I read both starting values before any clicks. I close the audio dialog with "CloseAudio" before opening "Settings", in case the open dialog gets in the way. After the reload I call SettingsModel.reload alongside AudioModel.loadSettings. Then I assert that sound and showFpsCounter are each inverted. The name changes to reflect that more than one switch is covered.